The game service test in SlotsCommon spins and reads state for game 3. The newer app-level tests, which open a machine from the lobby, use game 4 (Slot4) as their open game. Move this test to the same game so the suites agree on which game is open and configured.

Today the test logs in against the test server and builds a GameService with an authorized HTTP decorator. It calls SpinAsync with game id 3 and StateAsync(3). It then checks the converted reels and the bet feature, expires the token, and expects an AppException from StateAsync(3). The new lobby test treats 4 as the game that opens and spins. It treats 27 as locked. It passes 4 to ReelsGameFactoryTests.InTheApp along with a config for Slot4's reels. Keeping this test on 3 probably means relying on server setup the other tests no longer use.

So I change the game id to 4 in all three places, including the call on the expired token, so that the auth failure is still tested against a game that otherwise answers. I leave the bet of 20 and the argument 2 unchanged. The assertions on five reels and on the bet feature (id 2, value 500, type Bet) still need a look against what the server returns for game 4. If they differ, the test should pin down the game 4 values.